Looking up level incidents by monster ID returns the wrong incidents. An incident's function parameter is searched for the monster ID as plain text, so monster 7 also hits incidents whose parameter lists only 17, 70 or 107. Every lookup that asks "does this incident involve this monster" has the same flaw, including the list lookups, the yes/no check and the one that resolves the section. The result is wrong triggers and wrong sections for monsters with short IDs. A monster should only match when its exact number appears in the parameter.

Right now all four places that tie a monster to an incident, GetIncidentIdsByMosterid and the three loops below it, do the same thing. They call getFuncitonParameter() and test Contains(monsterid.ToString()). That is a substring test, so a parameter such as "17,70" counts as containing monster 7. The doc comment on GetIncidentIdsByMosterid even describes this as substring matching. The fix is to compare whole numbers, and to do it the same way in all four call sites, so I want one private static helper that each of them calls. The comment should then say the match is whole-number.

I'm not sure which separator the parameter strings use: commas, semicolons, or something mixed. So I'd rather not split on one chosen character. Instead I scan for runs of consecutive '0'–'9' characters, treat each run as a token, and compare it to id.ToString(). Any non-digit character then works as a separator. The loop runs to k <= parameter.Length so the last run gets closed at the end of the string without a separate check after the loop. This compares strings, not parsed ints, so a token can't overflow.

Some edge cases. A null parameter still throws, now through parameter.Length, which keeps the documented behaviour. An empty parameter returns false. A zero-padded token like "07" will not match 7. A negative id never matches, because '-' is not a digit. That is probably fine for monster IDs, but it's worth knowing. Tests should pin down a few things. "17,70" must not match 7. "7", "3,7" and "7;12" must all match, which covers a token alone, at the end and at the start. Empty input gives false. A null parameter still throws.